The scene our host builds for the tests is missing much of the wiring that the real scene's inspector provided. In the options menu, toggles, sliders, language and difficulty buttons do nothing. The options and recruitment menus cannot be opened or closed from the main buttons. The skill bar icons never fill. The cannon has no model or smoke. The hawk view has no viewpoint. Floating damage text has no manager. Citizens have no starving interval. The options, difficulty, camera and world scenarios need the built scene to behave like the real one, so that they exercise actual game code rather than fail on nulls or dead controls.

Today the builder creates the controllers and panels and lets Placeholders.Fill populate the serialized fields. Nothing connects the UI controls to their handlers. In the real scene those links were persistent events set in the inspector, so here the DayNight, MuteSound and Shadows toggles, the three camera sliders, the language toggles and the DIF_ buttons are inert. RecruitButton and OptionsButton exist under MainButtonSection, but nothing listens to them. Tests that press OptionsButton and then DayNight, or DIF_HARD and then DifficultyYes, cannot work until that wiring exists.

I want to rebuild those links in code rather than fake the results in tests, so the real handlers on GameOptions, TextManager and DifficultyController run. An Options method will add listeners for each control. The slider ranges need setting first: I'll use 3 for speed and turn speed and 55 for zoom, or values like 2, 1.5 and 40 would be clamped. Each DIF_ button will call ChangeDifficulty with 0, 1 or 2. Change_Dificulty_Confirm_Pannel gets DifficultyYes and DifficultyNo buttons. Yes applies the difficulty options and both buttons hide the panel. The menu panel is the parent of DayNight. OptionsButton shows it and calls inputControl.ActivateMenu(true), and a CloseOptions button undoes both. Recruitment follows the same pattern, using nct_Cost_Rank1's parent as the menu. Opening it also calls LoadNewRecruitmentCosts, as the scene's button probably did.

Some pieces only exist after Placeholders.Fill(root), so their setup has to come after that call and not in the early construction. That covers adding a ParticleSystem to DestinationParticles, SwapSprites to ButtonOrderCitizen, and the skill bar. In the SkillBar step, the four SkillManager images become Filled so their cooldown fill shows. Each activable marker gets a Filled Image with a "Ready" sprite. Options and Recruitment run after Panels.Arrange, because they look up MainButtonSection, which Arrange creates.

Several smaller gaps remain. citizens.starvingInterval is probably zero by default, which would make hunger tick constantly, so I'll set it to 30. Damage text needs an UltimateTextDamageManager. I'll put it on a DamageCanvas under the enemy controller and share it with citizens.textManager. The music list names "Battle" where the code probably asks for "Theme", so I'll rename that track. On the camera, the Cannon needs a CannonModel child carrying an Animator and a CannonSmoke object under it. I'll zero the camera's local position explicitly so the rig alone sets where it sits. SuperiorCamera.viewpositions gets (0, 52, 30), so the hawk view looks from as far and high as the rig instead of from the origin.

Edge cases matter here. Pressing No must leave the difficulty untouched, and only Yes applies it. The listeners have to be added once, because a scene rebuilt on restart would otherwise double them. Closing a menu must hand input back through ActivateMenu(false), or the camera stays locked. I also need to check whether the game reads the other main-button ordering elsewhere, since RecruitButton now comes first in that list.

Tests should pin down the following. Toggling options after opening the menu changes DayNightOn, the audio enabled state and the shadow quality. After a restart the saved PlayerOptions row and the UI values come back. Choosing DIF_HARD shows the confirm panel, and DifficultyYes applies the shorter intervals and stores "HARD". The world scenarios need the camera to return from the hawk view to its rig position and the cannon to run without exceptions. EngineLoop.Exceptions should stay empty throughout.